Report groupings that bucket a date by hours or months fail on MS SQL, including chart reports whose categories come from the Grouping tab. The classifier types such a grouping as a date with no limits, before any actual date is known, and no storage mapping matches that type. Such groupings should map to a DATETIME, just as a limitless date-difference interval already does, so these reports can be built and exported.

Today FindMappingEntry special-cases one kind of type. An IntervalTypeInfo with no NativeMinLimit and no NativeMaxLimit is narrowed with IntersectCompatible against the first mapping entry whose TypeInfoType is an IntervalTypeInfo. That turns an open-ended date difference into the DATETIME interval before the Match loop runs. A DateTimeTypeInfo with no limits gets no such handling. The report's hour or month grouping produces exactly that type, so the loop probably finds no entry that matches it.

I will widen the condition to cover DateTimeTypeInfo as well. Both types are read through OrderedTypeInfo for the limit checks. Instead of a separate Array.Find for each kind, I will choose the entry whose TypeInfoType has the same runtime type as the input. The date case then picks the date mapping and the interval case picks the interval mapping. This relies on each kind having an entry of exactly that class; I still need to confirm that against MappingEntries, since Array.Find would otherwise return null. A date with only one limit, or with both, still falls through to the loop as before. Tests should check that a limitless date maps to the DATETIME entry and that the existing limitless-interval behaviour is unchanged. The chart export path and the per-record grouping handling in the report code change alongside this.